Once a background backup job finishes normally, calling Abort on its worker can still abort the pool thread that ran it, even though that thread has gone back to the pool and may be running unrelated work. Abort should do nothing once the work has ended.

OnDoWork stores the executing pool thread in workerThread. When an abort arrives, it catches the ThreadAbortException and calls Thread.ResetAbort so the pool thread is not lost. Abort checks workerThread for null and aborts that thread. The field is cleared only on the abort path, probably elsewhere in that handling. On a normal completion it keeps pointing at a thread that now belongs to the pool. A later Abort call then fires a ThreadAbortException into whatever the pool is running at that moment.

I am adding a finally block in OnDoWork that sets workerThread to null. It runs on success, on an exception and on an abort, so every exit path clears the field. Doing this only at the end of the try block would miss exceptions. I am updating the comment in Abort so it lists the end of work as a case where the call does nothing.

There is still a race if Abort reads a non-null field just as the work finishes. I need to check whether any other code clears the field and whether locking is needed. A test should run the work to completion, then call Abort, and check that the thread is not aborted.